When a subject disappears, it is not reliably removed from its scene. Removal looks the scene up by a different index than the one used when the subject appeared. The subject can stay on the wrong scene, or be removed from the wrong one, so removal must target the scene the subject was added to.

The remove method checks `si.Index` against `Items.Count` and then takes `Items[si.Index]` to drop `si.UniqueId` from that scene's `Subjects`. The existing comment already notes the inconsistency: `OnSubjectAppeared` places subjects by `SourceIndex`. When `Index` and `SourceIndex` differ, the subject stays in its real scene and may be deleted from an unrelated one that happens to hold the same id. The fix is to use `SourceIndex` for both the bounds check and the lookup, which matches how subjects are added. I'm not keeping `Index` as a fallback, because scenes are indexed per source. The upper-bound guard stays, so a `SourceIndex` at or past `Items.Count` is ignored rather than thrown on. The comment goes away with the mismatch.

I'm also dropping the unused `Neurotec.Geometry` using, assuming nothing else in the file needs it; the build will confirm that. A test should add a subject with `SourceIndex` 1, remove it, and check that scene 1's `Subjects` no longer holds that `UniqueId` and scene 0 is untouched.